The boss death effect sizes its mottled band wrongly. On iPad-style screens it uses the shorter full height, and on other screens it uses the taller one, so the band doesn't cover the screen properly. Separately, the band's texture isn't destroyed when the fiber settles, which leaks it.

In the phase 0 setup, mMaxWidth picks 1024 when CalcCamera.IsNeedIPadScreenProccess() is true and 960 otherwise. mMaxHeight uses the same condition but gives 640 for the iPad case and 768 otherwise. A 1024-wide layout should pair with the taller 768, and 960 with 640, so the two height values are just swapped. I'll flip them rather than restructure into a single branch, which keeps the comment about the two fixed screen sizes accurate. A test or visual check should confirm the band reaches full screen height on both screen paths.

The nested helper class has a public Settle() that calls texture.Destroy(). That only runs if something calls it explicitly. I'll override the base settle() hook so it delegates to Settle(), which means normal teardown frees the texture. I should probably check that no caller also invokes Settle() directly, since that would destroy the texture twice.